After a geographic establishment's PMSI data is imported, saving it replaces the stored entry with a different object. Any screen or test that already holds the establishment keeps a stale copy. Fields the import does not carry can also be lost. Existing entries should be updated in place.

Right now MAJEtablissementGeo looks up the index in Etat.EtabEnCours.ListEtabGeo by FinessGeo and overwrites that slot with the incoming etabGeo. Two things go wrong. First, anything that already holds the old object keeps a detached instance that never sees the new values. The import screen probably does this, and the new test helper does too, since it takes ListEtabGeo[0] before importing. Second, any property the caller did not fill in on its object is dropped from the list before the establishment is saved.

I will fetch the existing entry with ObtenirEtabGeo. When there is no match, I add the incoming object as before. When there is a match, I copy only what the PMSI import sets onto the existing instance: SignaturePmsi, NomArchivePMSI and EstDialyseSansSejour. The instance stays the same object and its other fields are kept. EtablissementSrv().Enregistrer still runs afterwards either way. If the import later produces more fields, this copy must be extended. A test should import PMSI data for a FINESS that is already listed. It should then check that the reference obtained before the import shows the new signature and archive name, that the list count is unchanged, and that an unknown FINESS is appended.